GroupMember has no tests that cover sending application messages between members, leaving the group, or running on a caller-supplied protocol stack. These flows depend on asynchronous multicast delivery. Tests for them need a shared, bounded way to wait for an asynchronous result without a fixed sleep, so they neither flake nor hang.

AbstractTest currently offers only SetUp and TearDown logging, so each fixture would have to write its own polling. The new messaging tests wait for several different things: member counts after a join or leave, messages with particular data arriving in both receivers' lists, and a JOIN message naming "grobi". A fixed Thread.Sleep would be slow on fast runs and still flaky on slow ones. I'm adding a protected static helper on the base class that takes a Func<bool>, polls it every 50 ms for up to ten seconds, and then returns the condition's value once more. That last check means a condition that turns true right at the deadline still counts. It returns a bool instead of asserting, so the caller wraps it in Assert.IsTrue and the failure points at the right line.

The condition runs on the test thread while receive threads fill the lists. That is probably why the new fixture locks the message lists when it adds to them. I'm using DateTime.Now for the deadline, which is good enough at this resolution. Separately, ProtocolTest.TestProtocol has to become internal so the pass-through protocol in the new fixture can subclass it.